Every product's navigation provider names the same kinds of tab with its own view-type spelling. The channel tab, for example, is a different view-type member depending on which provider built it, so shared code cannot rely on one name per kind of view. In this provider the gating-groups tab also reuses the VoIP settings view type, so any lookup by view type finds the VoIP tab first and cannot reach gating groups. I want one consistent set of view-type names used by every provider, and every tab to carry a view type of its own.

This provider refers to its view types by long constant-style names such as CHANNELVIEW_NAVITEM_VIEWTYPE, FLOWVIEW_NAVITEM_VIEWTYPE and ADMIN_NAVITEM_VIEWTYPE. They are used in four places. IsChannelViewActive is true only when the active tab exists, its view is loaded and its type is the channel one. The nav-bar builder adds an admin tab only when MainVM.IsConnected holds, then the project, stack, VoIP and gating-group settings tabs gated on IsAdvancedMode, then the flow, channel and matrix tabs. The two context-bar condition delegates compare the active tab's type with flow and with channel. The entry path uses FirstOrDefault to make the flow tab active before InitProjectData runs.

The other providers describe the same concepts with different members: ChannelViewVM in one, ChannelView in another, with AdminMainVM, AdminView and ADMIN_NAVITEM_VIEWTYPE all meaning the admin tab. The enum has become a pile of per-product synonyms. Nothing outside a single provider can ask "is the channel view active?" without knowing which product it is in. The worse problem here is that the gating-groups tab is built with VOIPSETTINGS_NAVITEM_VIEWTYPE. The existing comment already warns that NavigateTo or a FirstOrDefault by ViewType lands on the VoIP tab, so gating groups cannot be selected by type at all.

I am moving every provider onto one short vocabulary, one name per kind of view, and giving gating groups its own member. I could keep the old names as aliases next to new ones, but that keeps the confusion this work is meant to end. It also does nothing for the gating-group clash, which needs a separate member whatever names are used. Because the rename is mechanical, the conditions, ordering and lazy construction of each tab stay exactly as they are. Only the enum member passed or compared changes. The warning comment about the shared VoIP type can go once the clash is fixed.

Some points need care. Giving gating groups a distinct type changes behaviour as well as naming. Anything that depends on it comparing equal to the VoIP type, such as styling, templates or selection logic keyed on view type, probably needs a look so the tab doesn't quietly lose something. I also need to check whether ViewType values are stored or serialised anywhere, for example in navigation history or settings, because renamed or renumbered members could break saved data. The context-bar conditions still dereference ActiveNavigationTab without a null check. I am leaving that alone, since it depends on the tab being set on entry and is outside this rename.

The enum definition itself has to change. So do the other product providers that construct and compare view types, including ones I won't edit directly. I need to search for any remaining references to the old members, including XAML, converters and tests, because leftover synonyms would bring back the drift. If the old members are removed outright, the compiler will find the remaining uses.

Tests should pin down several things. The VoIP settings tab and the gating-groups tab must have different view types, and a lookup by the gating-group type must return the gating-groups tab. IsChannelViewActive must be true only when the channel tab is active and loaded. Entering the provider must still make the flow tab active. The flow and channel context-bar conditions must each match only their own tab. Across providers, the same kind of tab should report the same view type.